Two BLASTP tests repeat the same report text almost word for word: the same header and database lines, the query AtCO2 of length 12, the subject 4 of length 48, and the same score and identity lines. They differ only in the alignment rows. That duplication makes it hard to see what each test is really about, and it invites drift if the report framing ever needs adjusting. The tests should keep checking exactly what they check today, with each one visibly stating only the alignment rows that matter to it.

Right now AProteinSearchsHspsHaveNoFrame and AProteinSearchsAlignmentNumbersTheSubjectsResidues each build a full BLASTP report string inline. The string starts with "BLASTP 2.12.0+", then gives the AT_GENES database line, "Query= AtCO2" with Length=12, the subject ">4" with Length=48, and the score, Expect and identity lines. Each test then runs it through BlastUtils.ParseBlastResponseString and BlastUtils.PartitionRealTimeBlast with a null argument and two discarded outs. Everything up to the alignment block is identical between the two. The only difference is the Query/Sbjct rows: the second test numbers the subject from 21 to 32, while the first numbers it 1 to 12.

I plan to pull the common part into a private static helper on the test class. It takes the alignment rows as a string and returns the partitioned RealTimeBlastData. Taking only the alignment is the right seam, because that is the part each test is actually about. I considered parameterising more, such as the subject start or the sequence. That would hide the exact text the second test asserts on ("DLCTRGGEDLEK  32"), and readers should see that text written out in the call. A shared const for the header alone was another option, but each test would still repeat the parse-and-partition calls. The helper also owns the trailing blank lines. The callers end their rows with a single newline, and the helper appends two more, so the input the parser sees stays byte-for-byte what it was before.

Whitespace needs care. The second test's rows use wider padding ("Query  1   " and "Sbjct  21  ") so the columns line up, and that padding has to pass through untouched. The helper must not trim or reformat what it is given. The Identities line still says 12/12 in both cases, which was already true before, so nothing about the parsed HSP statistics changes.

Nothing outside this test class needs to change. The helper is private and static, and its name, AtCO2sBlastpHit, follows the possessive style of the surrounding test names. The other BLAST tests in the file that build different reports are probably better left alone unless they share this exact framing; I still need to check them. The same tidying is happening in the forms tests, where repeated gene-details setup is being moved into a helper, so the style stays consistent.

Both tests should keep their assertions unchanged. The first still asserts that the single result has a null Frame. The second still asserts that the HSP's Alignment contains "DLCTRGGEDLEK  32". If both pass as before, that shows the refactor kept the report text the parser sees exactly as it was.